Menu tests today have to build every scene by hand and poke at components directly, so there is no way to check a whole screen the way a player drives it. The tests should load real scenes, drive them with typed commands, and check results by object name.

EngineTest currently resets the EngineLoop and offers an Add helper that calls AddComponent and casts the result, plus Frames for stepping time. A test that wants the MainMenu screen would have to rebuild its objects itself. Scene construction now lives in Scenes, and command handling lives in Host, which finds objects by name with active ones first and runs one frame after each command it recognizes. So the base class should pass Add through to Scenes.Add rather than keep its own copy, and give tests short wrappers: Obj, Active and Text that look up by name through Host.Find, and Run that feeds commands in order to Host.Execute.

Find returns null when no object has that name, so Active and Text will throw on a missing name. In a test that is an acceptable, loud failure. Text assumes a UnityEngine.UI.Text component; it is fully qualified, probably because the using directives in this file don't cover UI. The tests should pin down prefs, volume and visibility after commands, for example that toggling sound saves GameSounds and mutes the AudioSource.